The startup-items test writes a Run entry called "MyApp" into the real HKCU Run key of whoever runs the tests, then deletes it. That generic name could collide with a genuine entry on a developer's machine, and the test might then delete a real startup item or give misleading results. The test should use an entry name that clearly belongs to the tests and will not clash with real software.

The test opens HKCU's Software\Microsoft\Windows\CurrentVersion\Run with CreateSubKey. It writes "Adobe ARM" as junk and "MyApp" as a value to keep. It checks that DeleteJunkStartups(True) reports Adobe ARM without removing it and does not list MyApp. It checks that DeleteJunkStartups(False) does remove Adobe ARM. Finally it calls DeleteStartupItem("HKCU:Run", "MyApp"), which removes the value for good. Because this touches the real user hive, "MyApp" is a bad choice. A developer may well have an app by that name, and the test would overwrite its path with /opt/myapp and then delete it. A pre-existing entry could also mask whether the test's own write happened.

I am renaming the kept entry to "NinjaTestApp" everywhere it appears: the SetValue call, the DoesNotContain and Contains checks on the junk list and the remaining names, and both DeleteStartupItem calls, including the one with the bogus type that must return False. I am not using a GUID-style name, because the name also has to stay out of whatever junk-pattern list DeleteJunkStartups uses. A readable, clearly test-owned name keeps the assertion that it survives junk cleanup meaningful. The Adobe ARM entry stays, since it is the known junk case the test depends on. The test should still show that a non-junk entry survives cleanup and that deleting it by type and name removes it.